The home screen's bottom menu script has leftovers that trigger IDE and compiler hints: a local in Start that is assigned but never read, and indexing into _underButtons with a cast that does nothing. I want these tidied away with no change in behaviour.

Start stores this.gameObject.name in objectName and never reads it again. Nothing else in the method depends on it, so the line only produces an unused-variable hint. The same goes for the ranking branch after the tutorial reaches END_HELP: _underButtons is indexed with (int)_kind. For that cast to be dropped and still compile, _kind has to be int-typed already, so I will confirm its declaration first. If it turns out to be an enum, the cast stays.

Other classes get the same sweep. HomeBossManager has a bossType and bossTypeName it never uses, and TouchEffectController has a cast on GameObject.Instantiate that the generic overload makes unnecessary.

I am not restructuring the if/else that calls ActiveSwitchButton with true or false. Folding it into a single call taking GetRankingSuccess() would be a style change beyond this cleanup. A test only needs to check that button 0 of the current kind still turns on or off with the ranking result once the help step is at or past END_HELP.